The dialog that edits an employee's leave accrual plans still requires callers to hand it a closed SqlConnection. It then passes that same connection object on to the shared leave-plans editor. Other dialogs in the program now take the program's QuaroTo.Global, which carries the connection string and settings. This one no longer fits that pattern, and it cannot open the plans editor the way that editor now expects to be opened. The dialog, and the plans editor it launches, should both work from the program's Global. The plan lists and the employee refresh flags should behave exactly as before.

Both ShowDialog overloads take a closed SqlConnection from the caller. The short overload opens it for two lookups, the full name and the seniority start. It closes it in a finally and then calls the long overload with the same object. The long overload stores that object in m_oConnection for the rest of the dialog's life. btnPlans_Click passes m_oConnection to frmLeavePlans.ShowDialog along with two nulls. Afterwards it reloads both plan lists and marks all employees for refresh if the editor reports Added, Updated or Deleted. The connection arriving from outside is the whole reason the form has to say "the connection must arrive closed". It is also why it hands a live connection object to another form.

The program is moving its dialogs to QuaroTo.Global. frmTimeBulkInsert takes (owner, global, schemaID) and frmDenialReasons takes (owner, global), and both open their own connections through global.OpenConnection(). The plans editor is probably being given a matching (owner, global) entry point, so this form has to hold a Global to call it. My plan is to change both overloads to take QuaroTo.Global in place of the SqlConnection. Each overload builds its own SqlConnection from global.ConnectionString and keeps it in m_oConnection, so the rest of the form's open and close logic stays as it is. I will keep the Global in a new field so btnPlans_Click can pass it on. Keeping m_oConnection, rather than rewriting every query in the form around OpenConnection(), keeps this change small. That switch can come later.

The short overload now creates a connection for its lookups and the long overload creates a separate one. The comment about the connection arriving closed no longer applies and should read as a description of the short overload's own open/close. The long overload must store the Global before anything else that might need it, so the plans button always has it. Every caller of either overload has to pass the Global instead of a connection. I still need to look for those callers across the project. frmLeavePlans also needs to accept (owner, global), and its old four-argument form may have other callers to check.

A test should pin down several things. Opening the dialog through the short overload still shows the employee's name and seniority date. The plan lists load from a connection built from the Global's connection string. Clicking the plans button opens the editor with the same Global. When that editor reports a change, both plan lists reload and the refresh-all-employees flag is set. When it reports none, nothing is refreshed.